The SAP material library class does not fit the new shared catalogue scheme. Its static library is still held in an older, SAP-specific collection type. It also does not say where in a catalogue each material belongs, so the generic catalogue cannot file materials by region and then standard. The code also passes the material type to the SAP API without converting it to the API's own enum. I want library materials to load into the common catalogue, grouped by region then standard, and to add to a model correctly.

Right now SAPMaterialLibrary claims ICatalogueCollectionItem, but the static smLibraryMaterial is a SAPLibraryMaterials, and the loader builds it from the library directory. The generic catalogue's interface also needs a CataloguePath. The catalogue walks that path, one nested collection per key, before adding the item. So I give each material the path Region, then Standard. That path is what the menu nesting will follow. I implement the path explicitly so it doesn't show up as a public member. An empty Region or Standard would simply become a collection titled "", which is worth a look later. I switch the static field and its construction over to SapMaterialCatalogue and drop the old SAP-only collection here.

AddMaterial expects the API's eMatType, and our own material type enum doesn't convert to it implicitly, so I cast mSAPMaterialType. Sibling material classes need the same cast in SetMaterial and AddMaterial. This probably relies on our enum's values matching eMatType's, and that mapping deserves a test. A test should also check that a loaded material can be found by name in any case, and that it sits under its region and then its standard.